The UI code fetches translated captions and messages through the application's resource manager using a method called GetString. The name reads like a generic string accessor, so it hides that each call looks up display text for the current language. The lookup is now called GetLocalizedText. Every screen, including the payroll salary calculation forms, must call it by that name so the code builds and the intent is clear. The same keys should still produce the same messages, wait-dialog captions and titles, and nothing users see should change.

In this payroll form, each info message box and wait dialog gets its text from GARRERIAMain.ResourceManager.GetString. Most calls pass a section such as "FRMHRMCONFIG_VIE" or "FRMSETTINGCLOSINGWORK_VIE" and a key such as "SALARYLOCK", "CALCULATORSALARY" or "PLAESWAIT". They cover several paths:
- the salary-lock check, which shows a message and returns;
- the actual-working-days check;
- the wait dialog, which is built only after both checks pass;
- the success message, which appends the stopwatch time formatted as h:mm:ss.fff;
- the catch path, which shows "CANCALCULATORSALARY" and then hands the exception to ExceptionManager.
A second handler lower in the form repeats the lock check and then shows the wait dialog and its success and failure messages.

The method's name is the problem. "GetString" says nothing about translation. It probably also reads too much like the framework's resource-manager method, even though this one takes a section and a key. The lookup is being renamed GetLocalizedText, so every caller has to change. This is probably a compile-level rename rather than a change in behaviour.

I could keep GetString as a forwarding alias so that untouched call sites keep compiling. I'd rather not. Two names for one lookup is the confusion the rename is meant to remove, and a leftover alias would quietly accept new calls under the old name. A plain rename at every call site keeps one spelling and lets the compiler find any caller I miss. I'll keep the arguments exactly as they are. The section and key strings, including odd spellings like "PLAESWAIT" and the method name CheckLockSalaly, are names the project's code and resource data depend on, so changing them here would break lookups or calls.

Control flow must stay exactly as it is. The early returns after the lock and working-days checks still happen before any wait dialog exists, so nothing is left open on those paths. In the second handler the wait dialog is still created only after the user answers Yes and salaryBusiness is not null. Its inner catch still hides and disposes the dialog before showing the failure message and returning. The elapsed-time format string is untouched.

Other files move to the new name in the same way. The PIT recalculation screen, the employee salary recalculation and the salary evaluation loader all change. Some of those pass a key and a default text rather than a section and a key. I still need to confirm that GetLocalizedText handles both calling styles the same way GetString did.

One of those files also replaces SystemVars.GetRegistryGARRERIA with GetSystemVar for the "SortColumnBonus" setting. I need to check that this returns the same value as before, since the result feeds Convert.ToBoolean. I also need to search the rest of the solution for any remaining ResourceManager.GetString calls, and look at the resource manager class itself to make sure the old name is gone and the new one is declared.

For tests, the key point is that nothing users see changes. For a sample of section and key pairs used here, such as "FRMHRMCONFIG_VIE"/"SALARYLOCK", "FRMHRMCONFIG_VIE"/"PLAESWAIT" and "FRMSETTINGCLOSINGWORK_VIE"/"MSGBOXSETACTUALDAY", GetLocalizedText should return the same text GetString returned, in each supported language. The calling styles that pass a default text should still fall back to that default when a key is missing. A build with no remaining GetString call sites is the other check.